The pipe client always reads in byte mode, so two messages the server writes back to back can arrive in one read. The code then raises a single MessageReceived carrying both, and the consumer misreads it. On Windows, where the server creates message-type pipes, each message written should arrive as its own event. Elsewhere, such as Linux, pipes stay byte streams, and the class documentation should say so plainly.

Right now the client opens a NamedPipeClientStream with only the direction and connects. It then loops on Read into a fixed buffer and raises MessageReceived for each read. The class comment claims "a message a read", but in byte mode that holds only by timing. Message boundaries are preserved only when the client's read mode is Message. So after connecting I check pipe.TransmissionMode. When the server made a message-type pipe, I set ReadMode to Message. I prefer this to adding a length prefix or delimiter to the protocol because it needs no server change. On platforms without message pipes, TransmissionMode reports Byte and nothing changes.

The catch is access rights. Setting ReadMode calls SetNamedPipeHandleState, which on Windows needs write-attributes access. A client opened with only PipeDirection.In lacks that access and would fail. So for In clients on Win32NT I use the constructor that takes PipeAccessRights and request ReadData plus WriteAttributes. All other cases keep the old constructor. The doc comment must now describe both behaviours and admit that coalescing still happens on Linux. A test on Windows should have a message-mode server write two small messages back to back and assert that two MessageReceived events arrive with the right bytes. It should also confirm that an In-only client connects and switches mode without an access error.